The view model's public flag for whether an email address is required is misspelled "DoesNeedEmalAddress". Its setting key is spelled correctly, and its sibling flag DoesNeedPassword is spelled correctly too. The typo makes the property hard to search for and easy to get wrong when binding or referencing it. The property should be named DoesNeedEmailAddress, and behaviour should stay the same.

Right now the class exposes a get-only bool called DoesNeedEmalAddress. The constructor fills it from flag("DoesNeedEmailAddress"), so the setting key is already spelled correctly and only the member name is off. The validation method reads it to decide whether an empty SendTo.Value puts Properties.Resources.LabelFieldEmail into the list of empty fields. That check sits alongside the DoesNeedPassword check on Password.Value. I will rename the property in its declaration, in the assignment, and in that condition. The setting key and the validation logic stay as they are.

A plain rename is the right fix rather than keeping an alias. Either name can be referenced by string in XAML bindings, and an alias only keeps the misspelling alive. The risk is that bindings refer to properties by string, so the compiler will not catch a stale reference. I still need to check the project's XAML, and any other code or resources, for "DoesNeedEmalAddress" and update them so a visibility or required marker doesn't silently stop binding. If a test exists, it should pin down two things: with the flag on, an empty SendTo.Value reports the email label, and with the flag off, it does not.